Zombies that go dormant after the player moves far away stop patrolling for good. When the player comes back, a zombie such as the dog walking its square near (70, -50) only stands where it stopped. Standing, it never sees the player, so it never attacks. Zombies that wake up should resume their patrol so the area stays dangerous on return.

In Health, the block that wakes a zombie turns back on myAIAnimator, visualRange, navMeshAgent and the child Animator, but not wanderAI. Dormancy probably disables wanderAI along with the rest. So a reactivated zombie has its vision and agent back but no route. The dog walks a 10-unit square north and east of (70, -50) and stops about 1 s after a load 166 units away. If the player then returns to (90, -45), the dog stays put, and from where it stands it never sees him. The fix is to re-enable wanderAI in the same block, next to the other components. I want to restore the existing patrol, not add a chase-on-wake rule, so the zombie sees the player naturally from the square's north side.

The test extends the existing axe test. It copies a fresh save and starts the player at (90, -215) holding the Fire Axe. The player moves north for 56.7 s, stops, and waits 15 s. The test asserts that player 1's health has dropped below 100, which only happens if the dog went on with its round.